The audio input code no longer compiles against the updated SG_COM bindings. The error enum used to check the results of the audio input and frame processing calls has renamed its success value, so the existing comparisons fail. The success checks need to match the current bindings so that real failures still get logged and reported through LogException.

Right now the audio input path compares the results of SG_COM_InputAudio and SG_COM_ProcessTick against SG_COM_Error.SG_COM_ERROR_NONE. On any other value it logs "[SGCOM] : Failed to input audio" or "Failed to process frame" and passes the error to SGComState's LogException. The SG_COM binding's success member is now SG_COM_ERROR_OK, so that old name probably no longer resolves. The fix is to compare against SG_COM_ERROR_OK in both places and leave the logging and the control flow as they are.

I'll rename the value instead of comparing against a cast integer or adding a local alias. That keeps these checks in step with the binding and with every other call site. The same rename has to happen everywhere the old name appears: AquiferSGHelper's ProcessTick check, and SGComState's Initialize, Shutdown, CreatePlayer, CreateEngine, GetMood, DestroyEngine and DestroyPlayer checks. Whether OK has the same underlying value NONE had still needs a look in the binding. A test should confirm that a successful InputAudio or ProcessTick call produces no failure log, and that a non-OK result still reaches LogException.